The encoder's pipe channel is unreliable in two ways. When a client sends an Encode message in more than one write, the server can act on a partial payload instead of the whole job. A header that claims an absurdly large payload is taken at face value rather than rejected. Separately, a job whose XML is truncated or has no job element is reported as success rather than as an XML syntax error. Payloads should be read whole however they arrive, oversized ones should end the channel cleanly, and malformed jobs should report EncodingXMLSyntaxError.

Right now the pipe server reads a payload with a single Read into a buffer sized from the header. On a named pipe, one Read can return fewer bytes than asked for, so a client that writes the header, part of the job, pauses, then writes the rest can leave the server parsing a half-filled buffer. The header's PayloadSize is also used directly to allocate that buffer, with no upper bound. On the encoding side, ParseAndExecuteXML starts with its result set to true and only changes it when a step fails. A document that fails to load, or one with no job node, therefore runs no steps and still reports NoError.

For the read, I will loop until the buffer is full or a Read returns 0. That is simpler than changing the message framing, and it keeps the existing hang-up handling. For size, I will add a fixed MAX_PAYLOAD_SIZE of 1024 * 1024 and check it before allocating. Going over it logs an error and breaks out of the message loop, so the channel ends. I prefer ending the channel over replying with an error code, because after a bogus size the rest of the stream can't be trusted to be in frame. For the XML, I will start parsedAndExecutedOk at false and set it to true only once a job node is found. That way both null-document and wrong-root cases fail.

Two edge cases need care. A truncated document like "<zsdk_job><printer" should fail at load. A well-formed "<job/>" has no job node and must fail too. Some nearby issues are probably worth fixing at the same time. Disconnect should clear IsConnectedToEncoder so a reconnect works. The reader wrapper should dispose itself before rethrowing on a failed connect. The reconnect gets its own test.

The pipe test should write a 16-byte header built with PipeMessageHeader and send only 10 payload bytes. It then sleeps and sends the remainder. It should assert that a reply arrives within a timeout with a zero error code in the last four bytes, and that the tag holds "ABCD". It then sends a header with uint.MaxValue and expects Read to return 0, and the process to exit with code 0. The Encode test also gains the two malformed-XML cases.